When locked containers are nested in an XLIFF 2 paragraph, finishing the inner locked container clears the "in locked content" state even though the outer one is still open. Content after the inner container is then handled as if unlocked. Exiting a nested locked container should leave the outer locked state intact.

ProcessLockedContainer sets _paragraphUnitBuilderContext.IsInLockedContent to true, creates locked content and switches to that container. It then processes the children, restores the previous container and sets the flag to false without any condition. The comment even admits that nested locked calls clear the flag on exit. So when an inner call returns, the outer call is still traversing its remaining children with the flag false. Anything that checks IsInLockedContent while building those siblings probably treats them as unlocked.

The smallest fix is to capture the flag's value on entry and put it back on exit instead of writing false. That makes the flag follow the recursion the same way the container switch already does through RestorePreviousContainer. A depth counter would also work, but it adds state to the context for no gain. I'm keeping the flag reset after both restores and updating the comment to match. An exception mid-traversal still skips the restore, but that was already true of the old code. A test should nest one locked tag pair inside another, with content after the inner one. That trailing content must still see IsInLockedContent as true, and the flag must be false once the outermost call returns.